In `GetPathForKa85Material`, the stock KA-85 material path sits in a local constant named just `d`. That name says nothing about what the value is, so anyone reading the switch must look back to learn what the default and fallback cases return. Give it a descriptive name, with no change in behaviour.

`GetPathForKa85Material` maps a `Skin` to a resource path. `Skin.Default` and the `default` branch both return a local constant `d` holding "Objects/Helicopters/Models/Materials/KA-85_skin". The comment above the fallback says DefaultStore and Ka85Ghost also land there, so this constant decides what many skins look like. Yet its one-letter name hides that. I rename it `defaultMaterialPath` so both return sites read plainly.

I keep it a local `const` rather than making it a class field. Nothing in this method suggests other code needs the value, and a field would widen the change past a rename. The string itself stays exactly the same, as do the Ka85Chaos and other explicit cases. A test, if one is wanted, should check that `Skin.Default` and some skin that is not listed, such as Ka85Ghost, still return the same path. No callers need to change, because the constant is local to the method.